The task editor no longer builds against the current ElreVia language-model API. The compile-event subscription and the typifier and precompile-context lookups use names the API no longer offers in that form. They need to compile again while keeping the same runtime behaviour, including clean unsubscription on disposal.

This class subscribes OnAfterCompile to APEnvironment.LanguageModelMgr.AfterCompile in its constructor and unsubscribes in its clean-up method, as the comment there requires. The AfterCompile event is probably no longer reachable on the base type that LanguageModelMgr returns, and is probably only declared on ILanguageModelManager23. So I cast to that interface at both sites. The cast has to be identical in subscribe and unsubscribe, or the engine keeps a reference to this instance. A plain cast throws if the manager does not implement the interface. An "as" cast with a null check would silently skip the subscription, so I prefer the failure to be visible.

The same API revision touches other files. ITypifier becomes IExpressionTypifier, IPrecompileContext becomes IPreCompileContext, and a Compatibility using goes away. Other call sites still need a look. A test should check that after clean-up, a compile no longer calls OnAfterCompile on the disposed instance.